In the LanvaTix.Data helpers, `SQL92TimeInteger` and `ProgressRemovePunct` each put their result into a throwaway local and then return it on the next line. This adds noise and trips style analyzers. Each should return its expression directly, with behaviour unchanged.

`SQL92TimeInteger` converts `datevalue.TimeOfDay.TotalSeconds` with `Convert.ToInt32`, stores it in `value`, and returns it. `ProgressRemovePunct` chains replacements: "%" becomes "Percent", and "-" and spaces are stripped. It stores the result in `outputstring` and returns that. Neither local is used for anything else, such as logging or a second use. The extra step is redundant, and code-quality tools probably flag it as an unnecessary assignment. I return each expression directly. I keep the same calls in the same order, so rounding from `Convert.ToInt32` and the replacement order stay the same. The replacement order does not change the result, for example for "Margin %".

No other code depends on these local names, so the change stays inside these two methods and their signatures do not change. A test should pin down that noon gives 43200 and that "Margin %" gives "MarginPercent". It should also confirm that fractional seconds still round the way `Convert.ToInt32` rounds them.